The prize-draw test currently fakes the pick animations. It calls the clip event handlers by hand, in a fixed order, and then stops the Animation. Nothing checks that the boxes open the way they do in the game, where the clips pickAnimation and pickAnimationTouch play and their events drive the draw. The test should let those clips actually play and fire their own events. It should still confirm that the prize the opened box shows is the one the server keeps.

Right now Draw waits for the main panel to open, then presses AnimationSetItem, AnimationCloseBox and AnimationMixEnd through LobbyTests.Press and stops pick.animation. After the box tap it presses Animation_pickAnimationTouchStart and Animation_pickAnimationTouchEnd and stops the animation again. It does this because the scene setup only attaches an empty Animation, so there are no clips to play. The order and timing of those calls are my guess, not the real thing. If the draw starts depending on when the clips actually play or end, the test would not notice.

The scene setup is changing to give the Animation real clips. pickAnimation lasts 1.5 seconds. pickAnimationTouch lasts 1 second, with its start and end events at 0 and at its length. So in Draw I can drop the manual presses and wait with h.Until until pick.animation is no longer playing before I tap a box. The touch clip's events then fire on their own. The existing wait for the stored holding to grow by the label's count, with the loading popup gone, already covers the end of the touch clip. I don't need a separate wait there.

I'm keeping the read of sprite and label right after the tap, as before. I still need to check whether the mix clip's own events are still fired, since the new pickAnimation clip carries none. I'll also check whether LobbyTests.Press is still used anywhere else.